The cached lookup lists, such as machine types, manifest statuses, operation formulas, rejection types, shifts and active users, can only be reached through an instance of `CachedData`. That data is meant to be shared across the whole application. Tying it to an object lets different parts of the code hold separate copies, load the same tables more than once, or fail to see a refresh made elsewhere.

Callers should be able to read each list and trigger each reload directly on the class, without creating or passing an instance. The caching code should also live in its own namespace, `Lorrania.Services.Cache`, apart from the general services.

Today `CachedData` is a partial class in `Lorrania.Services` spread over several files. Each lookup is exposed as an instance `ObservableCollection<T>` property with a getter, such as `MachineSetupList`, `ManifestStatusList`, `OperationFormulaList` and `RejectionTypeList`. Each has a matching instance `Load...List` method. Those methods set `IsLoading` to true, fetch data, and set it back to false. Most fetch through `ManagerFactory.GetInstance().GetManager<I...Manager>()`. `LoadMaterialSourceList` instead opens a `LorraniaDataContext`. Several lists in the other files are scoped to the current division. There are also `...RecentlyViewed` auto-properties holding `ViewLog` collections.

The underlying problem is that the data is really process-wide, but the shape of the class says it belongs to an object. Whoever holds an instance owns a private cache, so two holders can disagree or load twice.

The code itself suggests another route: a singleton accessor like the `GetInstance()` the manager factory already uses. I prefer making the members static. Call sites become `CachedData.MachineTypeList` with no plumbing. There is also no risk of someone constructing a second instance and quietly getting a second cache. Moving the class into `Lorrania.Services.Cache` at the same time keeps the caching concern separate.

Because the class is partial, every file that declares `CachedData` has to move to the new namespace together. If one file stayed behind, the compiler would see two different classes, and members would vanish from one side. That means all the partial files, including ones beyond those I am editing first.

Going static also spreads past the signatures. The backing fields the getters and setters use, such as `_rejectionTypeList`, `_shiftList` and `_locationFromCurrentDivisionList`, must become static. So must `IsLoading`, which every loader writes. Static methods cannot touch instance state.

The class still declares `INotifyPropertyChanged`. Any property-changed raising done from these getters or loaders needs a look. An instance `PropertyChanged` event cannot be raised from a static context, and bindings that relied on it will probably need a static notification path or a different binding form.

`IsLoading` also becomes one shared flag. Overlapping loads can clear it while another load is still running. That is already possible for loads on one instance, but it now applies across the whole application.

Outside this class, every caller that wrote `someCachedData.XList` or called `instance.LoadXList()` has to switch to class access. Every file referring to `CachedData` probably needs a using directive for the new namespace. XAML bindings against an instance likely need to change to static binding syntax. Any place that constructs `CachedData` should be revisited too, since its instance would no longer carry the data.

A test should pin down three things. Reading a list such as `MachineStatusList` twice through the class returns the same collection without a second load. Calling a `Load...List` method replaces what later reads see. `IsLoading` is false again after a load finishes. A compile-level check that all partial parts resolve to the single `Lorrania.Services.Cache.CachedData` type would catch a file left in the old namespace.